The sound framework's pause layers and play options have been reworked, and the match-end voice and footstep sounds in this state no longer fit it. They still ask for the old UI pause layer and old play options, so the code falls out of step with the rest of the game. These one-shot sounds should keep playing on the interface layer as before, keep their importance setting, and be cleaned up once they finish. Otherwise, finished voice and footstep sources pile up during a match.

Right now this state plays three sounds through SoundManager.Play: the PinkGang "Common_VoiceWoman" voice, a pick from endSounds for the other team, and a single "Common_FootStep" guarded by m_StepSoundPlayed. All three use the AmbientFX group, PauseManager.ELayer.UI, distanceToPlayer 64, no looping and isRandomPitch. The pause layers are now GUI and Game, and BaseController registers with those two, so ELayer.UI no longer matches the layer set. The Play options have also moved to a priority value and a flag that drops the source when the sound stops.

I'm moving these calls to ELayer.GUI because that is the direct counterpart of the old UI layer. It keeps them audible when the Game layer is paused, which is how they behaved before. I could put them on Game instead, but that would change pause behaviour as a side effect of a rename. The 64 probably meant the same importance, so I'm carrying it over as priority. isRandomPitch has no counterpart here, so pitch variation is lost. It still needs a look whether the new API offers it some other way. For one-shots, I ask for the source to be destroyed on stop so finished elements don't linger. The sibling states (the call whistle, State_TakeMe's "Common_HeyWoman") need the same treatment, and BaseController's cancel sound, which passes only ELayer.Controllers and no old play options, needs its layer moved to GUI, so no caller is left on the old layers or options.

A test should check two things. First, a non-looping clip is gone once it ends, so GetExistingAudioElement returns null for its old source. Second, pausing the Game layer leaves GUI-layer sounds playing while Game-layer sounds move under the paused root and restart on resume.